The error-checking code in QuareTix.PV.Main.ErrorHandling builds its own list of cables to validate through an older path on the cable-check side. Other parts of the application now get that list from one shared source. The error check should use the same source, so that cable errors are reported against the same set of cables everywhere. The file's leftover unused namespace imports should also be removed.

Today the cable-checking routine gathers errors into a List<Error>. It reads ModelClass.Instance.KabelData.Kabelliste and gets a KabelToCalculate from KabelKontrolle.GetKabelToCalculate(). It then walks the EinKabelToCalculate entries to compare fields. The workflow summary code now builds its AC cabling rows from KabelToCalculateFactory.Create(). If the error check keeps its own path, the two could disagree on which cables count. I'll switch this one call to the factory. That is a smaller step than reworking KabelKontrolle, which other code may still depend on; I still need to check that.

While I'm in the file, I'll drop imports it no longer needs: Common.UI, Common.UI.Interface, QuareTix.Main, Location, Settings and Languages. I'll keep Ionic.Zip and the rest. The Location import names the QuareTix.PV.Main.Location namespace, not the Project.Location class that is being renamed to GeoLocation. I need to confirm nothing else here resolves a type through those namespaces. A test should check that this error check and the workflow summary see the same cable set for one project, and that the reported errors match for a known model.